When a subquery refers to an outer table's column only inside a JOIN ... ON condition, for example F.Id = PV.Plot.FarmId, field discovery does not report that outer field. Callers that depend on the list of outer references then miss the dependency. Such fields should be reported like outer fields used elsewhere.

The visitor that handles a SELECT walks node.From.Table and then each join's RightTable, but it never visits join.Constraint. Any field that appears only in an ON clause is therefore never seen. Inside a subquery, the fields in the ON clause are mostly the subquery's own aliases (F.Id, A.FarmId), and those must not be reported. The one that matters is the outer reference, PV.Plot.FarmId. The code already has filterOutNonExternalFields, which probably does this filtering for the WHERE clause and other expressions. So the fix is to run each non-null join constraint through that visitor, not through `this`, which would report the local aliases as well.

The constraint can be null, for example for a join with no ON clause, such as a cross join, so it needs a null check. The test should parse a COUNT(*) subquery that inner-joins PV.Action A and PV.Farm F on both a local condition and an outer one. It should assert that the only field reported is the one whose table is exactly "PV.Plot". That checks that the outer field is found and that the local aliases are filtered out.